The elements this mapping writes carry the wrong namespace. Every field it emits, from F143, F127_1, F337 and F306 through F790, F554, F1401, F352, F374, F624 and F1251, is put in the Galtarix 2014 edixml namespace. The schema this output is meant to match expects the Kofax 2014 edixml namespace. Consumers that match on the qualified name therefore do not recognise any of these fields, and validation against the target schema fails. Every element from this mapping should come out in the Kofax namespace. Local names, values and which elements appear must stay exactly as they are now.

Each sequence in this file is a small state machine. A state checks with Core.Exists whether a filtered source node is present. If it is, the state builds the output element with Core.CreateElement, a Core.CreateQName and a boxed string value. Most values are copied with CoreTypes.NodeToString. A few are normalised: F337 goes through ParseTime and TimeToString, and F554 and F624 go through ParseDecimal and DecimalToString. Some elements, such as F143, F127_1 and F374, have no presence check and always take the first matching child. Every CreateQName call passes a namespace URI as a literal, and in this file all of those literals name the Galtarix edixml namespace.

The cause is that namespace literal and nothing else. The element names are right and the state transitions are right, so the output has the right shape and sits under the wrong namespace. A consumer that resolves elements by qualified name sees F143 or F1251 in the wrong namespace and treats it as unknown. So I am changing the namespace argument of every CreateQName call in this file to the Kofax URI. I leave the local name, the value expression and the surrounding state logic exactly as they are.

The obvious alternative is to pull the URI out into one shared constant, given how many times it repeats. I am not doing that here. The related mapping files that change alongside this one also write the URI inline in each CreateQName call. Those files are moving in different directions: some go from Kofax to Galtarix, and one goes from an example-domain Galtarix URI to the real one. So I cannot assume a single project-wide value, and a shared constant could be wrong for some of them. Keeping the literal inline keeps the fix local and the call shape the same as its neighbours. Which namespace each of those other files should use still needs a look on its own.

The main edge case is a partial fix. If even one CreateQName keeps the old URI, the output mixes namespaces within a single parent. That is harder to notice than a uniform mistake, because most fields look right. So I am going through every sequence in the file, not only the ones I expect. That includes the branches reached only when a field is present, such as F640, F822, F1322 and F1250, which an ordinary sample may never exercise. The parse-and-format elements also need the new URI while keeping their parse calls. A date or time that fails to parse should still fail in the same place as before.

Beyond this file, the parent elements that wrap these children are built elsewhere, and their namespace should probably agree with the children. I should confirm that the code creating the enclosing segments uses the same URI. Any schema or expected-output fixtures tied to this mapping also probably need the new namespace.

A test should run the mapping on an input where every optional field is present and assert that each emitted element has the Kofax namespace URI. It should also check that local names and text values match what the mapping produces now, including the normalised time and decimal forms. A second input with the optional fields absent should show that those elements are still skipped and that the always-emitted ones still appear, in the new namespace.